The keypad selection dialog, like several other UI spots, treats every window as the versioned window type and casts to it before reading the name, id, keypad flag, shapes or parent/child window ids. If a window isn't that exact type, the cast throws and the dialog breaks. The casts also clutter every lambda and loop. The dialog should work with whatever window object the project hands back, using the general window type directly. Filtering, initial selection, upper/lower-limit switching and the video/camera checks should behave as they do now.

Today the dialog keeps hmiWindows as a list of HMIWindow, but every place that reads from it first casts to HMIWindow_V2. That covers the "Asc" filter that splits type 1 from other keypad types, the FindIndex that matches method.KeypadRes.KeyPadIdx against WinId, the log line joining WinIds, and both loops that pick a keypad with or without "UL"/"U"/"L" name suffixes. CanUsedAsKeypad does the same. It takes an HMIWindow, checks it for null, and then casts it again for UsedAsKeypad, shapes and Tempelement.TopWinId/BottomWinId. It also recurses on windows that GetWindowByNo returns.

Each of these is a hard cast, not an "as" cast, so any window that isn't an HMIWindow_V2 throws InvalidCastException in the middle of a filter or a selection handler. The project objects show the same pattern: other UI code casts UIHelper.Ins.Project to HMIProject_V3 just to reach Info or DataTables, and two comments say outright that it throws if the project isn't that type. The real problem is that callers reach past the general type for members they use all the time.

I'll make the callers talk to HMIWindow directly and drop every cast in this dialog. The same treatment goes to the project casts in the related menus, font-size helpers and text lookups, so the UI consistently relies on the base types. I could instead switch to "as" casts with null checks, but that would spread fallback handling across every lambda and still leave the UI tied to one concrete version. A pattern-matching guard would have the same drawback. Removing the casts only compiles if HMIWindow itself exposes WinName, WinId, UsedAsKeypad, shapes and Tempelement, and if the project base type exposes Info and DataTables. I still need to check those types and add whatever members are missing, then build to find any other cast sites that depend on them.

The behaviour should otherwise stay put. The null check on win still runs before any member access, because the short-circuit comes first. The recursion into top and bottom windows still passes false for requireKeypadFlag and still skips ids that aren't above 0 or windows that come back null. The index logic doesn't change either. When no window ends in "UL", FindIndex still yields -1, and that value still goes straight into SelectedIndex in both the change handler and the checkbox handler. When no window lacks all three suffixes, the loop still leaves the selection alone. The handler is still attached after DataSource is set, so binding raises no message box.

One ordering detail matters. The Asc filter runs on the list built in the constructor, and that constructor loop already passes each window through CanUsedAsKeypad before adding it. Once the casts are gone, a window of a non-V2 type gets evaluated instead of throwing, and it lands in the list if it qualifies. That is the intended gain, but it means the filtering rules now apply to more objects than before.

Tests should pin down several things. First, the Asc split for type 1 against other types. Second, that the stored KeyPadIdx preselects the right entry and that an unknown id keeps the default. Third, both directions of the upper/lower-limit switching. Fourth, that CanUsedAsKeypad rejects a window whose parent or child window holds a camera or video element. Fifth, that the same flow works end to end for a window that is a plain HMIWindow rather than the versioned subtype, which is the case that used to throw.